When a vehicle supplement search asks for the maximum or minimum supplement, the service-type filter the caller supplies is silently ignored, because the supplement-type filter is applied twice in its place. The MAX/MIN search should respect service types, like the other criteria. Separately, the intrastate carrier/type/status fetch should release its command object when it finishes.

For the Max and Min branches of the supplements option, the query is built with string.Format over tempPara, passing "MAX" or "MIN" plus a concatenation of the prefixed filter fragments. That concatenation is suppTypesPrefixed + suppStatusesPrefixed + suppTypesPrefixed, so the supplement-type clause appears twice and serviceTypesPrefixed never reaches the subquery. Results therefore ignore any service-type restriction, and the duplicated type clause is redundant. The fix is to use serviceTypesPrefixed as the third fragment in both branches, which makes them identical apart from the aggregate name. I'm keeping the two branches as they are instead of merging them, to keep the change small.

In fetchVehicleForCarrierTypeStatusIntraState the finally block closes conn and sqlRead but leaves cmd alone, so I'm adding a null-guarded cmd.Dispose() there. A test should run a MAX and a MIN search with a service type set and check that rows of other service types are excluded.